The connector client interface does not build against the ZenmeDor library we reference. Both overloads of the schema-row rename operation and both overloads of the schema-row copy operation name the grouped name key type by a namespace it does not live in. That blocks the new HTTP/JSON client and any wrapping decorators from implementing the interface. Callers need to be able to rename or copy a connector schema row by passing the library's grouped name key exactly as it is. The method names, parameter order and cancellation overloads must stay as they are.

The interface declares UpdateConnectorSchemaRowNameAsync and CopyConnectorSchemaRowAsync. Each has an overload without a token and one taking a System.Threading.CancellationToken. All four take the grouped name key fully qualified as ZenmeDor.Collections.GroupedNameValueCollectionKey. The referenced ZenmeDor assembly puts GroupedNameValueCollectionKey directly in the ZenmeDor namespace, so that qualified name does not resolve and the interface cannot compile. Every class that implements it is stuck behind it as well, including the new ConnectorClient that posts to the Connector API operations.

I could add a using alias, or ask for the type to be moved into or forwarded from ZenmeDor.Collections. An alias or a forwarder would hide where the type actually lives, and moving it is outside this project's control. The interface already spells every parameter type out with its full namespace, with System.Guid and System.Threading.CancellationToken written in full. So the fix that fits the file is to correct the namespace on those four parameters to ZenmeDor.GroupedNameValueCollectionKey. Parameter names, order, return types and the XML doc comments stay the same, so call sites that pass a key do not change.

The overloads have to stay paired: if I fix one and not its token twin, the interface stays broken. The new ConnectorClient imports both ZenmeDor and ZenmeDor.Collections, so an unqualified reference there should bind to the right type. I still need to check that it has no ambiguous or stale ZenmeDor.Collections qualification on these methods. Any decorator over the connector interface needs the same check, for example a profiled wrapper like the one for IEntityClient. The key must also keep serializing under the same argument names, updatedName and fieldName, in the request body. Otherwise the server sees different JSON even though the signature now compiles.

For tests, the first thing to pin down is that the solution builds with every implementation of the interface satisfied. Beyond that, a client test should call each of the four methods with a key. It should assert that the POST goes to the expected operation, UpdateConnectorSchemaRowName or CopyConnectorSchemaRow. It should also check that connectorId, the row identifier and the key come through under their expected argument names. The test should also cover the cancellation-token overload for each method.